The test host's `tap` command can press buttons the player cannot. It calls any public method with the given name on any live script, so it fires "Continue" when that button is hidden, "Play" in the shop when the selected truck isn't owned, and the pause Cancel that isn't showing. `show` also lists HUD text such as money while the map hides the HUD. Both commands should report only what a player can actually see and press.

Right now `Tap` walks every `MonoBehaviour` in the scene and looks for a public instance method named after the handler with the right number of parameters. That is reflection on scripts, not on buttons. Whether the button exists, or is active, never matters, so hidden buttons are still pressable and tests pass when they should not. I want `tap` to go through buttons the way a Unity On Click does. I'll add a small component that holds a `script` and a `handler` name, have the scene builders wire one onto each button object, and have `Tap` look only at those whose handler matches. `FindObjectsOfType` returns only active objects, so an inactive panel's buttons drop out without extra checks. The method is now looked up on `b.script`. I'm dropping the null check because a wired handler that doesn't exist is a wiring mistake and should fail loudly. Several buttons can share a handler, like the two arrows per setting and both New Game labels, so the loop still skips on a parameter-count mismatch. Probably the existing fallback message, "No button for …", covers the case where nothing matches.

For `show`, the HUD is hidden by a `CanvasGroup` whose alpha drops to 0, not by deactivating it. I'll filter panels and texts through a check on the nearest parent `CanvasGroup`. Tests should pin down that a hidden button reports "No button for", and that `show` with the map open has no "Money".